The scan that resolves plant object ids for each row looks them up under the wrong object type, so the lookup does not match the objects the scan is meant to cover. It should use the placed-object type. The same cleanup also drops using directives that are no longer needed.

Inside the scan loop, each row id goes to prjMng.PipingProjectPartManager.GetPlantObjectId, and the type argument is PlantObjectType.Assets.ToStringFromType(). A try/catch wraps the call so that one failing row does not stop the scan. I am switching the argument to PlantObjectType.Placed. The surrounding try/catch stays, so rows that do not resolve under the new type are still caught rather than aborting the loop. I need to confirm that Placed exists on PlantObjectType and that ToStringFromType gives the string GetPlantObjectId expects for it.

I am also removing the DataDefinitions using and the static usings of SchemaTablesUtils and Constants, which this file probably no longer needs. Sibling files get the same static-using cleanup, and elsewhere PSDException now lives in PlantProjectConfig.Exceptions. A build will show whether anything here still depended on those imports. A test should check that a placed row resolves to a poId and that a bad row is caught without stopping the scan.